The avatar preview in this shop/outfit UI misbehaves in several ways. Each time the preview avatar is rebuilt, the previous model is left behind in the scene root and piles up. Switching gender can throw a null reference when the player's own avatar is not available. Replacing an equip part can crash when a part has no configured default type. After the panel is hidden, drag gestures still rotate the avatar. The preview should rebuild cleanly, tolerate missing data, and stop reacting to gestures once hidden.

Right now TryCreateAvatar only calls avatarPoint.DetachChildren(). The comment above it already admits that detaching leaves the old models in the scene root, so every rebuild (on gender switch or equip change) leaks a full avatar hierarchy. I need to destroy each child of avatarPoint, iterating from childCount - 1 down to 0. I keep DetachChildren afterward because GameObject.Destroy is deferred until the end of the frame. Detaching keeps avatarPoint empty right away, so DisplayAvatar still loads onto an empty point in the same frame. I'll update the comment to say this.

The gender-switch branches dereference aa.AvatarTypeData.Gender with no guard. When aa is null, the right behaviour is the branch that starts from the default outfit, so I guard with aa != null and let it fall through to that path rather than returning early. In the equip-replacement loop, GetDefaultEquipType(sex, ST.Part) can return null for parts with no default. The object initializer then dereferences it. I'll only write partDataCache[ST.Part] when the default exists and otherwise leave the cache entry as it is. The break still runs either way, so the loop exits the same as before.

Hide destroys TempAvatarRoot but never unsubscribes CheckAvatarPointRotate from the DragRecognizer on GameApplication.Instance.gestures. That means drags keep hitting a handler whose target is gone. I'll remove the handler there. The subscription site probably mirrors this in Show; I still need to check that it is added once per show, so the add and remove stay balanced. Tests should cover four things: avatarPoint's child count after repeated rebuilds, gender switching with a null aa, a part lacking a default type, and no rotation after Hide.